After a recompiled function returns through a popped or indirect target, the CPSR Thumb bit is set from bit 0 of R14 instead of bit 0 of the address actually jumped to. Execution can then continue in the wrong ARM/Thumb state. The Thumb bit should follow the return target.

Right now the epilogue calls IndirectJump(ctx, jumpAddress) and then TailJump(ctx, savedLinkRegister, returnAddress). After that, whether this is the plain return path or TailJump coming back, it rewrites CPSR bit 5 from ctx.R14 & 1. That reproduces a BX-style interworking return, where the low bit of the branch target picks the instruction set, so the bit has to come from jumpAddress. R14 at that point is whatever the link register holds after the jump machinery runs, and it probably has nothing to do with the popped target. Only the source of the bit changes. The mask 0xffffffdf and the 0xff write mask stay the same, so every other CPSR bit is carried over.

The comment should now say "the return address" instead of R14. The same epilogue appears in many other functions with different local names, and each needs the same fix. A test should return through targets with odd and even low bits while R14 holds the opposite value, then check that CPSR bit 5 matches the target and that no other CPSR bit changes.